The weekly totals in the per-hour tables and charts go stale. When events are added after a table or chart has been built once, the next table or chart still shows the old per-hour sums across all days, while the individual weekday columns do pick up the new events. The totals should always match the weekday counts, whenever events arrive. Otherwise the summary row in the views is silently wrong after any later search or addition.

Today the collection keeps slots 0 to 6 for Monday to Sunday and a slot 7 for the all-day totals. GeneratePlusColumn builds slot 7 only while it is null, and nothing ever sets it back to null. So the first GenerateDataTable or GenerateDataChart call freezes the totals, and every Add after that raises a weekday counter without touching slot 7. The header comment even tells callers to add everything first, which is a trap rather than a contract. The fix I want is to drop the cached totals whenever a count changes. Add is the single place where counts change, and Adds goes through it, so I clear slot 7 at the end of Add. The next generate call then rebuilds the totals from the current weekday slots. I keep the lazy null check instead of summing into slot 7 on every Add. Rebuilding stays in one place, and a burst of Adds costs nothing extra.

Edge cases: a generate call with no Add since the last one still reuses the cached totals, which is fine. Adds with an empty list leaves the cache alone. The doc comments on the class, the field and GeneratePlusColumn need updating to match. A test should build a table, add an event, and build again, then check that the totals row for that hour went up by one and equals the sum of the seven weekday slots.